The gift popup in the lobby lets a player receive the open gift or close the popup, but there is no way to throw away a gift they do not want. Players should be able to delete the open gift from the popup and then see an updated gift list.

The gift lobby class already handles the popup's receive button. That handler hides mPopup and acts on the gift at mCurSel in GlobalMyInfo.mGiftList. The lobby MonoBehaviour forwards button events to the current lobby only after IsPopup_by3GCheck returns false. Delete needs the same path. In the lobby, a forwarder runs the 3G check and casts m_pCurLobby to G5_OneLobbyGift. In the gift class, a handler hides the popup, builds a REQ_DEL_GIFT with Gift_Uid set from the selected gift's mId (cast to uint), and sends it through G5_NetMgr.

I won't remove the entry locally or redraw the list here. The answer to the delete (20111) already asks the server for the page again, so the list refreshes from the server. That keeps paging right when an item drops off a page. It still needs a check that mCurSel points at a real entry whenever the popup is open. A test should confirm the request carries the right uid and the page reloads after the answer arrives.